The partial file of PolarionRestApiConnector that creates per-project connectors, reads document titles and diagram attachments, loads item types and option ids, and lists projects no longer builds. It still uses names for the lock, the REST client, the type loader, the project loader and the success state that the connector and its shared base class no longer have, and it treats base fields as more specific types than they are declared. It should compile against the current connector and base class and keep its present behaviour, so the Polarion adapter can be built and used again.

Today this file reaches into fields and members that no longer exist under these names. GetApiConnectorAsync waits on _apiConnectorLock keyed by rootId, clones _settings as if it were already a PolarionRestApiSetting, passes _authenticationProvider straight to the PolarionRestApiConnector constructor, and calls LoadProjectInfoAsync before caching. The document title, attachment, enumeration and project reads go through _polarionApi, the success check compares against OperationResultState.Succeeded, and the type reads go through _typeRepository. GetProjectsAsync is declared as a plain method.

The cause is that the surrounding connector and the shared ApiConnector base class now use other names and types. The base declares _settings as IApiSetting and _authenticationProvider as IOpenApiAuthenticationProvider, so the clone and the constructor argument need explicit casts to PolarionRestApiSetting and IAuthenticationProvider. The REST client field is now _polarionRestClient, the type loader is _polarionTypeBuilder, the project loader is LoadProjectAndTypesAsync, and the result state is Success. GetProjectsAsync has to become an override because a base class now declares it. The using for the Credential contracts namespace is no longer needed.

I am changing names and types only and leaving each method's logic as it is, because the behaviour already fits what callers expect: a connector is cached only after its project info has loaded, a failed document read gives an empty title, the first attachment whose diagram GUID matches by ordinal comparison wins, and LoadOptionIdsByFieldIdsAsync loads types only when TypesLoaded is false while LoadItemTypesAsync reloads every time. Rewriting these flows at the same time would mix two kinds of risk.

The lock changes shape in one way I want to be clear about. The old lock took rootId, while _getApiConnectorLock.LockAsync takes only the cancellation token, so creation is now serialised across all roots, not per rootId. That is coarser but still correct: the cache is re-checked under the lock, so a second caller for the same root still gets the cached connector. The comment above it still speaks of serialising per rootId and should probably be reworded. The casts are a second point to watch: if _settings is ever not a PolarionRestApiSetting or the provider does not implement IAuthenticationProvider, the call fails with an invalid cast where it once failed at compile time. The constructor probably guarantees both, but that needs a look.

Other partial files of this connector, the base class and the Jama connector change alongside this, so the member names I use here have to match what they declare; I still need to check that LoadProjectAndTypesAsync takes the same arguments as the old loader and that the base GetProjectsAsync is virtual or abstract with the same signature.

A test should pin down that concurrent GetApiConnectorAsync calls for one rootId return the same instance and load the project only once, that a loading failure leaves nothing cached so the next call retries, that a failed document read yields an empty string, that attachment matching is exact and case-sensitive, and that option ids collapse into one set per field while types are loaded only once.